Our message-box call sites carry redundant `as BindingBase` and `(BindingBase)` casts around bindings that are already passed where a BindingBase is expected. The casts add noise and hide real type mismatches. The calls should be plain without changing how any dialog behaves.

In the item-test control's copy-to-clipboard command, the success dialog is shown through MessageBoxCustomWindow.ShowCompositeConsoleDialog. It gets a header and a message built from CopiedToClipboard_header and CopiedToClipboard_message via ProvideBinding(), and each result is run through `as BindingBase`. In the custom message box code, ValidationResultMessageBoxControl is constructed with `new Binding { Source = ... }` values that are explicitly cast to BindingBase. A Binding is already a BindingBase, so those casts are only upcasts and do nothing. The `as` form is worse: if ProvideBinding ever returned some other type, the mismatch would turn into a silent null header or message instead of a compile error.

I'll drop the casts and pass the values directly. This relies on ProvideBinding() being declared to return a Binding or BindingBase. I still need to check that, because if it returns object the call won't compile and the right fix is to tighten that return type, not to keep the cast. Overload resolution on ShowCompositeConsoleDialog and the ValidationResultMessageBoxControl constructor should probably be checked too, in case a string or object overload now binds instead. Behaviour should not change, so a smoke test that the copied-to-clipboard dialog and the validation error boxes still show their header and message text is enough.